Loading a TC channel over SCPI is refused only when an internal TC channel is already loaded. A TC channel of another kind does not block it, so a second TC channel can slip in. Any loaded TC channel should block TC, and any loaded RTD channel should block RTD.

The guard decides what is "already loaded" by class. It checks `m is TCInternalChannel` for TC and `m is RTDChannel` for RTD. That is narrower than the requested `functionType` it is compared against. A TC channel built from some other class, probably an external one, passes the check, and the command goes on to load another channel. I could add more `is` tests, one per channel class, but that breaks again whenever a new class appears. Instead I'll compare each loaded channel's `FunctionType` with `FunctionType.TC` or `FunctionType.RTD`. That uses the same terms the request uses. I'll keep the `&&`/`||` grouping and reword the comment to say "a TC channel".

One risk is RTD. Any subclass of `RTDChannel` matched before, so I still need to check that every RTD channel reports `FunctionType.RTD`. If one doesn't, RTD blocking gets weaker. Tests should cover three cases. First, a loaded non-internal TC channel makes a TC request queue `CanNotExecuteCommandNow` and return false. Second, a loaded RTD channel blocks RTD but not TC. Third, an empty channel list lets both through.